The text control's printer-command code keeps a field called DPI, but it never holds dots per inch. It holds 78, 80 or 118 for printers set to 200, 203 or 300 dpi, which are dots per centimetre. Anyone reading the scaling maths, or the comments that quote "DPI 80", is likely to misread the units and mis-convert positions. The barcode control has the same confusion plus other unclear names. The generated printer commands must stay exactly the same.

In PrinterCommands the control sets the private DPI field from csOptions.Dpi: 78 for 200, 80 for 203, 118 for 300. Any other value leaves whatever an earlier call stored, starting from 80. The field then scales three things: the label height for yoffset when the unit is "Centimetres", and the designer x and y, which are divided by soff and multiplied by DPI. Those values are roughly 200, 203 and 300 divided by 2.54, so the field is a dots-per-centimetre factor. The name DPI sits right beside csOptions.Dpi, which really is dots per inch, and that invites someone to mix the two up.

I'm renaming the field to dotsPerCm. I'm not dropping it in favour of csOptions.Dpi / 2.54. That would give 78.7 rather than 78 for 200 dpi, and the fallthrough for other Dpi values would behave differently, so the output would change. This pass is meant to change no numbers. The comments that quote the example, yDbl 30, soff 2 and factor 80 giving 1200, need the new name too so they stay accurate. The barcode control has its own copy of the field with the same three assignments, and I'm renaming it the same way. While I'm there I'm also giving a few misleading locals clearer names: PrintSpeed becomes soff and IPLGeo becomes yoffset, to match the text control, and Save_g becomes bitmapGraphics. Nothing else in these controls should depend on these names, but other controls probably use the same pattern and still need a look.

Since the change is only to names, a test should pin down that PrinterCommands returns exactly the same string for a few fixed option sets. Those sets should cover Dpi 200, 203 and 300, Labelunit "Centimetres" and another unit, and a non-trivial soff, for both the text and the barcode controls.